Reading an object from the framework's Cookie helper throws when nothing has been saved under that name yet. Clearing an object does not actually drop it from the cookie sent back. A missing object should read as null, and clearing one name should remove only that object while keeping its siblings.

Today LoadObject indexes straight into targetPage.Request.Cookies[CookieName][objName]. On a first visit the cookie itself is null, so this throws a null reference. If the cookie exists but lacks the key, the null string goes on to HexStringToByteArray and MachineKey.Unprotect, which probably fails too. I'll fetch the HttpCookie first, take the value only when the cookie is present, and return null early when either lookup comes back empty. Callers then get a simple "nothing saved" answer instead of an exception.

ClearObject calls Response.Cookies.Remove(objName), which treats the object name as a whole cookie name. But objects live as subkeys inside the single cookie named CookieName, so the call misses them. I'll remove the subkey from Response.Cookies[CookieName].Values instead, so other saved objects survive. A test page should save two objects, clear one, and check the other is still there. It should also check that loading a never-saved name yields null.